When a cascading link's second-to-last point is dragged, the code computes the previous segment's direction from the last segment rather than the one before it. This can produce wrong orthogonal adjustments. Separately, the routine that needs an odd number of segments resets links that already have one. Links should keep their shape correctly in both cases.

In the drag-adjustment branch for adjustedIndex equal to points.Count - 2, prevX and prevY are taken as the difference between points[Count - 2] and points[Count - 1]. That is the final segment, the same one newX and newY are measured against via points[Count - 1]. So the "previous" vector is really the current segment's old state instead of the segment that precedes the moved point. The neighbouring segment runs from points[Count - 3] to points[Count - 2], and I compute the delta from those two. This probably also needs at least three points. That should hold, since this branch sits in an else-if after other index cases, but I still need to check it.

Lower down, the comment says an odd number of segments is needed. Segments equal points minus one, so an odd segment count means an even point count. The current test, points.Count % 2 == 0, fires exactly when segments are already odd and forces SetSegments(3) for no reason. It should fire when the point count is odd. Tests should cover dragging the penultimate point on links with several segments, and checking that an even-segment link gets reset while an odd-segment one keeps its shape.